The three-element timber-to-timber truss layout has fallen out of step with the shared controls it builds on, and it no longer matches how the sibling truss layouts are set up. The viewer does not draw the connectors as bolts. The geometry tabs are configured through calls that do not fit the current angled-geometry control, and the positions tabs select their index pairs through connector-term resources. The layout should build cleanly again. Each joint tab should pair member 1 or 2 with member 3, bolts should be drawn, and tab switches should refresh the geometry and totals the same way the other truss layouts do.

Right now the layout builds an Angle3JoinViewer with DrawConnector set to DrawConnectorEnum.OnlyConnectionElement3. It creates two AngledConnectorsGeometry tabs and sets them up with SetConnectorTypeName, passing a ConnectorType resource, and SetElementNumber("1") or ("2"). It marks the joint 2 tab with SetSecondGeometry(true). It hands the two positions layouts the ConnectorTerm resources FDA and FD0 to choose their indexes. On Selected and on every TABS.SelectionChanged it calls RefreshView on both geometries and RefreshTotal on the totals control, but only when the totals tab is the one selected.

The root cause is that the shared controls and viewer types have moved on, and this layout was never brought along. The four-element layout and the two-element straight/angled layout are being moved to the same setup. Each geometry tab names its master member with SetSelection and the common member with SetSlaveSelection. Every viewer draws DrawConnectorEnum.Bolt, and each tab switch calls RefreshValues. DrawConnectorEnum now sits inside BaseConnectionModule.ViewerElements.Entity and is reached through a using static directive, not a namespace import. The connection class itself also sets Bolt for its report viewer. I want this layout to follow the same pattern, not keep its own variant.

For the geometry tabs, joint 1 becomes SetSelection("1") with SetSlaveSelection("3"), and joint 2 becomes SetSelection("2") with SetSlaveSelection("3"). Member 3 is the shared element in both joints, which matches the four-element layout, where member 4 is the slave for every pair. The joint 2 flag becomes SetSlaveState(true), and it still applies to joint 2 only. I keep the geometry indexes as they are: 0 and 1 for joint 1, 2 and 3 for joint 2. The existing comment already relies on the two tabs editing separate entries. For the positions tabs I pass "1,3" and "2,3" directly. That states plainly which members each tab covers, so the mapping no longer hides behind resource keys FDA and FD0, whose meaning is unclear from the names.

There is a compile hazard as well. This file imports both BoltedConnectionModule.Controls.DeckTimber and BoltedConnectionModule.Controls.TimberTimber, and both probably define ConnectorsGeneral. I add an alias that points ConnectorsGeneral at the TimberTimber one, since this is a timber-timber layout. The four-element layout does the same, and the two-element control aliases the DeckTimber one instead.

For the totals tab, the method to call on the totals control is now StoreDeletedBolts, not RefreshTotal. I still need to check what StoreDeletedBolts does on that control, to confirm it brings the totals up to date the way the comments here describe. I keep the condition that it runs only while totalItem is selected, in both Selected and TABS_SelectionChanged. Selected still has to handle the case where the page comes back with the totals tab already open, because no SelectionChanged fires then. Both geometries are still refreshed unconditionally on every activation and every tab switch.

A test should check that the constructed viewer's DrawConnector is Bolt, and that the two geometry tabs report masters 1 and 2 with slave 3. Only geometry23 should be in slave state, and the master/slave indexes should stay 0/1 and 2/3. The positions layouts should receive "1,3" and "2,3". Switching to the totals tab, or reselecting the layout with that tab open, should trigger the totals update, and switching to any other tab should not.